On the invoice entry screen, saving the product list throws an exception when the entry date field is empty. Selecting or removing a product item can also crash when the stored current index is negative or when no item matches the typed product code and lot. The page should handle these cases without an unhandled exception, and it should leave existing data alone.

In the save loop over Movimentacoes, every item's Data is set from Convert.ToDateTime(txtDataEnt.Text) with no check. An empty date box makes that conversion throw, and the save fails. The fix is to set Mov.Data only when the text is not null or empty, so an item keeps its existing date. This guard does not cover text that is present but malformed. Convert would still throw for that, and that case probably needs a look at whatever validators sit on the field.

In the two handlers that read Session["IndAtual"], any non-null value is taken as the index. A stored -1, probably meaning "no selection", is then used directly instead of falling through to the FindIndex lookup on CodProduto and Lote. I'll accept the session value only when it is non-negative. In the second handler, FindIndex can also return -1, and the list indexer then throws. Returning early when Ind is still negative is simpler than wrapping the access in a try block. Tests should cover saving with a blank date, a session index of -1 with a matching code and lot, and a code and lot with no match. The last case should return quietly.